The device model's accessors for the radio's data tables have names that do not say what they hold. Some are short, opaque names, and some are misleading. The SMS grid, for example, reads and writes its message records through methods named after a "download DTU parameter". Other panels store preset SMS and one-touch records through a setter named for analog alarms. This makes it easy to wire a panel to the wrong table and hard to review the code. Each accessor should be named for the table it actually reads or writes. Behaviour must stay the same.

The SMS grid gets its records from Device.GetDownloadDTUPara() in six places. It sizes the list from that getter's Count when it loads. It places each record at smsList[id] by its ucSmsId and skips 0xff. On save, it writes the whole list back with SetDownloadDTUPara. NormalizeSmsContents also uses the getter. It rewrites each used record's strContent and usContentLen, then assigns the record back through the getter's indexer. Nothing in those names says "SMS". The same pattern shows up elsewhere: the contact list reads through ioi, iqi and iqo, and the call-service panel saves through aeu. Preset SMS and one-touch records are both set through SetAnalogAlarms. A reader can't tell from a call site which table is touched.

I'm renaming the accessors on the device to match their tables. In this control, that means GetCsSms and SetCsSms, with the same signatures, so every call site here changes only the name. I'm not adding a wrapper or alias that keeps the old name alive. Leaving the old names would keep the confusion and let new code drift back to them. The preset SMS and one-touch panels also need their own distinct setters, SetPresetSms and SetCsOneCalls, in place of the shared analog-alarm name. That part needs the most care, because two unrelated tables currently go through one name.

One detail matters in NormalizeSmsContents. It writes back with GetCsSms()[i] = sms. That only reaches the device data if the getter returns the live list and not a copy. The renamed getter has to keep returning the same instance. That loop also runs to Limits.MaxSmsCount rather than to the list's Count. I'm not changing that here, but it probably deserves a separate look.

Every other caller of the old names has to be updated in the same pass. That includes the contact list, the call-service settings, the encryption key editor and the preset and one-touch panels, plus any others a search turns up. A test should load a device, open the SMS grid, and check that the same records land at the same id positions as before. It should then save and confirm that the device's SMS table holds the edited list. It should also confirm that normalizing contents changes the device's own records.